The synchronization options dialog and the code that reads it are very hard to follow. Its public flags are named after screen positions, such as LeftUpperSecondEnabled, and its checkboxes and group boxes carry unrelated German names. Nothing tells a reader which flag controls tables, fields, unique constraints or foreign keys. The sync routine also uses a vague local name for the dialog and a misspelled unique-key variable. The code should name each option after what it controls, so that the wiring between dialog and sync is obvious. Behavior must not change.

The sync routine in DiffSynchronizer creates an OptionsForm, shows it, and returns false with a warning if the user cancels. It then copies eleven booleans into Spanish locals (tablas, campos, longitud, nulable, defecto, clavePrim, clava_UNIQUE, indice, desactivado, dependencias, clavesFK). Each enabled local triggers an ejecutarProceso call. The trouble is that the form's fields are named by layout position. To know that LeftUpperThirdEnabled drives the unique-key step, I have to trace ok_button_Click to max_heuristik_selektion and then to the designer. Those control names say nothing about the database, so the mapping can't be checked by reading.

I'll rename along the existing chain rather than restructure it. Each public field gets a name for what it controls, such as NewTablesEnabled, UniqueConstraintsEnabled and ForeignKeysEnabled. Each checkbox is renamed to match, and the four group boxes become keys, integrity, values and structure. In the sync method, FFTables becomes options and clava_UNIQUE becomes claveUnica. I'm keeping the rest of the Spanish locals and the `== true` checks, since rewriting those adds risk to a pure rename. The key constraint is that every pairing stays exactly as it is now. For example, tablas must still come from the field ok_button_Click fills from the checkbox it currently reads for that slot, now called new_tables. One swapped pair would silently run the wrong sync step.

The designer file has to change in step: declarations, SuspendLayout/ResumeLayout calls, property blocks, and any event wiring such as select_all toggling the checkboxes. Resource or .resx keys tied to the old control names probably need a look too. A test should check, for each checkbox, that checking only that one and confirming sets exactly the matching flag. Ideally it should also check that only the expected ejecutarProceso step runs.